The cost-rate and head-category features (`AssetCostRates` and `MstHeadCategory`) are being retired. The class factory's "mssql" branch still hands out instances of both. `AssetCostRates` is even listed twice. Once these classes are gone, the factory should stop producing them. Asking for either name under "mssql" should behave like any other unlisted name and return null. The MS SQL list should also stay in step with the MySQL list, as the comment above it requires.

Under the "mssql" engine, `GetInstance` walks a long if/else-if chain on `classname` and returns a new `MsSqlDb` object on a match. `AssetCostRates` is the first test in that chain and appears again further down. The later entry can never be reached because the first one always matches. `MstHeadCategory` sits near the end, just before `Repair`. With the cost-rate and head-category classes being retired, all three references have to go. Otherwise they keep handing out types that are being dropped and probably stop the build once those classes are deleted. I could keep explicit entries that return null, but the comment already says an unlisted name returns null under "mssql". Removing the names gives the same result without dead branches. It also clears up the duplicate instead of leaving one copy behind.

The comment asks for this list to match the MySQL list, so I still need to check that the MySQL branch drops the same two names. I also need to find every caller that requests "AssetCostRates" or "MstHeadCategory". Any caller that uses the result without a null check would fail at runtime, so those callers must go or change along with this. A test should confirm three things under "mssql". Both retired names return null. Neighbouring names such as "MstAssetTypes", "MstAssetDetails", "AssetRelocation" and "Repair" still return their matching types. The MySQL engine gives the same results for the same names.